When the perk install screen opens for a weapon the player owns but has not equipped, it turns on the matching tab (Primary for a submachine gun). That also swaps the selected gear for the equipped one of that type, so perks end up going onto the wrong weapon. The screen should still show the right tab as on, but keep the gear the player actually picked. Tabs the player clicks should keep switching the selected gear as they do now.

Today the IsOn setter on UIPerkInstallTab briefly enables the Toggle, sets Toggle.isOn and restores the enabled state. Setting isOn raises the toggle's value-changed event, and OnValueChanged treats any tab that turns on as a player choice. It sets SelectionContext.Gear to GetEquippedGear(Equipment). So when the screen sets a tab on to match the gear it was opened for, the selection jumps to the equipped gear of that type. For a spare weapon that is a different item. What sets the tab on when the screen shows probably lives in UIPerkInstallTabs and still needs a look, but the bad hop happens in OnValueChanged in any case.

I want the code path to tell the two cases apart, not the value. I will raise a flag around the isOn assignment inside the IsOn setter and have OnValueChanged ignore a turn-on while that flag is set. I could instead unhook the listener around the set. A flag is smaller, keeps the listener wiring as it is, and matches what the main menu's tab controller needs for a similar problem. The value is still applied, so the Toggle and its group update as before. Turn-offs were already ignored and stay ignored.

For the test, the PerkInstall helper needs a UIPerkInstallTabs widget. The Secondary and Armor tabs need their Equipment set, and every tab needs a Toggle component, or reading IsOn fails. The test adds a second submachine gun through Gear.AddGear and opens the screen for it. It then checks two things: the Primary tab's IsOn is true, and Gear.SelectionContext.Gear still has the ID "submachine2". That covers both halves, the tab following the screen and the selection staying put.